The text host that drives the game line by line cannot yet get through the rest of the game. It cannot drag a finger, so the chapter select's page swipe is out of reach. Its "show" output leaves out the things a gameplay test needs: where the ship is, its health and upgrades, how many enemies, shots and items are on the field, and whether play is paused. It also does not say which listed elements are faded out or whether the news popup is up. The more-games list and news always come from the built-in release location, so a run cannot use a local folder instead. I want a "swipe" command, a fuller "show", and a RELEASE_URL environment variable. These let the menu, story and gameplay jobs be scripted and checked end to end.

Right now Touch builds one Touch at a fixed screen point. It sends Began on the first frame and Stationary on the frames after that, for exactly frames frames. Nothing lets the position change while the finger is down. The chapter select pages by dragging, so a scripted run can tap a tile but cannot turn the page. I will add Swipe(x1, y1, x2, y2, frames). It runs i from 0 through frames inclusive, places the finger at the point that fraction of the way along the line, and sends Began first and Moved after. The inclusive bound makes the last frame land exactly on the end point before the release.

I could keep Touch as its own loop and copy it, but a hold is just a swipe that does not move. So Touch will call Swipe(x, y, x, y, frames). This has side effects I have to accept knowingly. A hold now lasts frames+1 frames, and every frame after the first reports Moved instead of Stationary. That only matters if the game's input code tells Moved and Stationary apart for the hold actions, so I still need to check how touches are read. The command parser gets a "swipe" case with five arguments next to "touch".

Show prints the state line and then the alive UI elements with their strings. During gameplay, though, most of what matters is drawn and not carried by any UI element. In GS_GAMEPLAY I will add one more line from player[0]. It gives the position rounded to whole units, "destroyed" when not alive, health, segments_full, the upgrade array joined by commas, and upgrade_points. After that come the enemy_manager count, player and enemy projectile counts as a pair, the item count, and "paused" when the game is paused. Keeping it on one line in a fixed order makes it easy to grep and diff in failure messages. The gameplay tests put host.Show() into their assertion text for this reason.

Two smaller gaps in Show. Elements stay alive while faded to zero alpha; the story lines, for example, sit in place before they appear. A reader of the output could not tell a shown line from a hidden one. Each element's line will end with "(hidden)" when its alpha is not above zero. The news popup is not a UI element, so when PopupManager.SHOW_POPUP is set I will print a "news popup" line. Otherwise a run would stall on it with no clue why.

For the release folder, Main will read RELEASE_URL before the host is built. When it is set and non-empty, it points MoreGames.release_file_url, news_file_url and news_texture_url at MoreGamesData.txt, NewsData.txt and NewsImage.png under it. When unset, the defaults stay in place. Doing this before constructing the Host matters if the game starts fetching during startup. It does not go in the constructor, because the xUnit tests build hosts directly and should not depend on the environment.

Tests should pin a few things down. A swipe across the chapter select must move to the next page. A hold must still trigger the hold actions with the new phases. The gameplay line must appear only in GS_GAMEPLAY and must say "destroyed" once the ship dies. Story lines must show "(hidden)" before they fade in. The menu, story and gameplay suites lean on these through Game.Start, Game.Tap and Game.Element.